The CDebug logging helper has grown defensive layers that hide mistakes. A wrong format string is quietly turned into the raw text with the arguments tacked on, a null category silently becomes LOG, and there is an empty nested Debug class and a per-category format that nothing needs. I want Logx to be a plain "[TAG] text" wrapper around string.Format, so that a broken format string or a missing category fails where it is written instead of slipping by. The test string helpers should follow the same rule.

Today Logx replaces a null set with CDEnum.LOG before building the message. Message then checks set.format: when a category has one, it puts fmt and the arguments into a new array with fmt at {0} and formats through the category's template; otherwise it formats fmt directly. Both paths go through a private Format that treats a null fmt as empty, returns fmt when there are no arguments, and catches FormatException, returning fmt followed by the joined arguments. The nested CDebug.Debug class is empty and exists only as an alias target.

I am reducing Message to one line: if args.Length is 0, fmt goes out as is; otherwise string.Format(fmt, args). I am also dropping the null fallback on set, the Format helper, the nested Debug class and the now-unused using System. I am not keeping a "safe" format, because the fallback produced odd log lines that hid the actual error. StringExtensions.Tests and Field get the same treatment, and Split3 loses its null-string guard. Outside this class, set.format is no longer read, so CDebugLogset and any category that sets a format probably need a look. Any file that aliases Debug to CDebug.Debug will no longer compile.

Edge cases: a null set now throws when Message reads set.color, and an explicit null args array throws on args.Length. I need to check the call sites for both. A format string with unmatched braces, or a bad index, now raises FormatException whenever arguments are passed. A test should pin down three things: with no arguments the text passes through unchanged, even if it contains braces; with arguments the output equals "<color=…>[NAME]</color> " followed by string.Format's result; and a bad format throws instead of being patched over.